LinearLocate stops as soon as its bracket falls below a relative width of about 1.7e-4 of |b|. A tight tol is therefore ignored whenever the extremum lies away from zero, and results come back far less accurate than requested. It should honour tol while still ending cleanly for a minimum at 0.

Today the loop in locate keeps going only while both widths are too large: |c-a| exceeds eps*|b| (eps is sqrt(3e-8)), and |c-a| exceeds tol. Meeting either condition ends the search. Away from zero the relative test is met first, so on the quartic from 0 with tol 1e-9, ParabolicBracketing plus LinearLocate cannot hit -1.300840 to six places. I want the loop to keep running while either width is still too large, so both must be met. That alone breaks the minimum at 0: eps*|b| tends to zero there, the relative test never passes, and the loop probably runs to maxiter. Scaling the floor by |b|+tol keeps it above zero.

I prefer this to dropping the relative test, because the code deliberately sizes the stop to the magnitude of b. I also update the comments at the eps declaration and the loop. The test needs a new quartic case asserted to six places. The existing x*x+1 case from 1 must still converge to 0, and the (x-2)^2 case with a loose tol must still return its best point. The comment there should say what these now check.